A boxer with strength and agility both at 80 who starts a one-player fight with the "21" selection should face the top-level opponent: enemy level 8, named ALASTOR. Today this case either does not reach that opponent or is not checked. The enemy should scale correctly at the high end so strong boxers get the toughest fight.

The existing fight tests start a Game, go to one-player mode through ToOnePlayer with a menu selection string, and read back state. Nothing pins down the upper end of enemy selection, when the saved boxer's fuerza and agilidad are high. I probably need to check how the enemy level is worked out from the boxer's stats in the other files. The top rung, level 8, may be capped wrongly or may not map to ALASTOR in enemigoString. Whatever the exact cause, the fix belongs in that level and name lookup, not in the test helpers.

The test takes the current save, sets boxeadores[0].fuerza and agilidad to 80, and writes it to data.dv so the next fight loads those stats. It then enters with "21" and asserts nivelEnemigo is 8 and that Save2().enemigoString is "ALASTOR". The level and the name are checked separately, because the level can come out right while the string is not updated. Whether 80 sits exactly on a boundary still needs a look, so that the test hits the top tier and is not just next to it.